The Outlook services no longer build against the current data-service client. The filter operator for exact equality has been renamed in that library, and every query here still uses the old name. This includes the "deactivated = false" filter and the company and field searches. Until the code is brought in line, the add-in cannot compile. Searches must keep returning only active records and behave exactly as they do today.

Every query builder in this service appends a criterion through AddFilterCriteria. It passes FilterOperator.Equal to restrict results to records whose deactivated flag is false. The generic query with optional deactivated filtering does this, and so do the company name search, the single-field contains search, and the two grouped contains searches. The client library probably now names that enum member Equals, so each of these references fails to resolve. Other enums in the same library appear to have moved the same way. ActivityLinkType.None becomes NotSet, RelatedTo becomes Regarding, and ItemStatus.Inactive becomes Deactivated. The data-service extensions need matching edits, and I still need to check the rest of the project for leftover old names.

The fix is a mechanical rename of the operator at each call site. I don't want a local alias or a wrapper around the old name. That would hide the library's vocabulary and leave two names for one thing. The semantics stay the same: equality against false, and the Contains criteria on searchText are left untouched. One thing to watch is that Equals is also a method name on every type. An enum member declared with that name should hide the inherited one, so FilterOperator.Equals resolves to the member, and a clean build will confirm it.

A test should build each query and assert two things. The deactivated criterion carries the equality operator with the value false. The Contains criterion on the searched field is still present. The generic builder should also be checked with ignoreDeactivatedRecords off, to confirm that no deactivated filter is added then.